If I uncheck "Trust server certificate" in the SQL connection dialog, click OK, and then open the dialog again, the box comes back checked. An explicit choice not to trust the certificate should survive a reopen. Otherwise the user can end up trusting a certificate without meaning to.

When the dialog builds its connection string, it writes TrustServerCertificate=yes only if TrustCertCheck is checked. If the box is unchecked, the key is left out entirely. When the dialog reopens, LoadFrom reads the string back. With no key present, it probably falls back to its default, which seems to be checked. An absent key and an explicit "no" look the same on reload, so the user's choice is lost. The simplest fix is to always write the key, "yes" or "no" depending on IsChecked. I would rather do that than teach LoadFrom to treat a missing key as unchecked. That other approach would change how strings without the key are read, including strings pasted in or saved earlier, and those probably rely on the current default.

The comment above the assignment now describes the old behaviour, so it has to be updated too. I still need to check that LoadFrom parses "no" as unchecked. A null IsChecked falls into "no", which is fine. The UI test should open the dialog and point it at an unreachable server. It then unchecks the box, clicks OK, and waits for SQL mode and for the dialog to close. Finally it reopens the dialog, asserts TrustCertCheck is false, and cancels.